Other parts of the codebase refer to the small-order handling enum by names it does not define, such as Ignore, Discard, Round-style names like Force or MakeItOne, and SPM_SmallOrderHandle_*, so that code does not compile. The enum should accept those names and have them mean the existing ignore or round behaviour.

Today the enum that ends with Const_PosMan_SmallType_Round, whose value is the character 'b' (98), defines only the Const_PosMan_SmallType_* members. Callers elsewhere use other spellings for the same two behaviours. Names like HoldAsZero, Discard, Escape and Ignore mean dropping the small remainder. AsReal, Force, MakeItOne, Keep and the two SPM_SmallOrderHandle_* names mean rounding up to the minimum unit. I add them as aliases set equal to the existing members, not as new numbers, so stored or exchanged char values stay the same and switch logic that tests the canonical members still matches. The same aliasing is being done across several other enums at once.

One edge case is that aliases share values with their canonical members. A switch that lists two names of the same value fails to compile, so callers probably need a look. Enum.ToString and name lookup by value may also return an alias instead of the canonical name, which could change any FieldDescription-based display. A test should check that each alias equals its intended canonical member.